Touch handling and the input dispatch in PlayerInput use cryptic names like c, t and pos, which makes the code hard to read and review. The same problem exists across the project. Clearer, descriptive names are wanted, with behaviour left exactly as it is.

TouchInput reads Input.touchCount into c, allocates a Vector3 array t of that length, and fills each slot with the matching touch's position. ProcessWithInput(Vector3 pos) returns early when InputEvent is null and otherwise invokes it with the vector. Nothing here is wrong in behaviour, but single letters hide intent. So I rename c to count, t to positions, and the single-vector parameter to input. I leave the Vector3[] overload's pos parameter alone for now. Whether TouchInput should pass its array onward is a separate question that deserves its own look.

Because ProcessWithInput is private, any named-argument call such as pos: would have to be inside this class, so I check there. The other files get the same kind of cleanup: temp becomes poolObject, and loc, go, eeee and gggg become assetName, assets, asset and created. A test only needs to confirm that nothing changes: InputEvent still receives the same vector, and a null InputEvent still just returns.